On the R4 判定会議 (decision meeting) sheet, pressing ＋ on the attendee panel does nothing. Attendees can't be added, so they aren't saved and don't show again when the sheet is reopened. The ＋ should add an attendee line. Choices made in that line should mark the sheet as changed and be kept on save, and the sheet's layout should follow the panel as it grows.

cR4_4_判定会議 has no AddHandler_Sub override today, so it only gets whatever wiring the base class does. Nothing connects the form's MyButton1 to the attendee panel MyPanel_R4_判定会議_出席者1. Clicking ＋ adds no MyGyo_R4_判定会議_出席者 line. Edits in the panel don't reach Event_値変更, so the sheet probably doesn't see them as unsaved changes. When the panel grows, the layout isn't recomputed through クライアントForm_Controls_SizeChanged. The other R4 sheets join their row panels this way, so I override AddHandler_Sub, call MyBase first, and add the three handlers: the click to the panel's Add, TextChanged to Event_値変更, and SizeChanged to the layout handler.

The test opens page 3 and sets the date. It clicks MyButton1, picks S1 in the new line's ComboBox2, then saves. On reopening it expects exactly one attendee line holding S1. Its Click helper has to accept any Control, because MyButton1 is not necessarily a Button.